The Blitzy Fortune client cannot spin the daily wheel, because its API has no call for the server's daily wheel spin endpoint. The daily wheel feature needs a way to request a spin for the current session, pass along request context, and get back the server's spin response. Without it, players cannot use the daily wheel.

The Blitzy Fortune API class keeps one static RpcAddress for each server endpoint, such as the elite unlock impression and collectFishGift. Each public method sends a request through _conveyor.MakeRequestAsync, builds a request that carries _serverSession.SessionId, and passes RequestExecutionParams(false). There is no address or method for "blitzyFortune/spinDailyWheel", so the daily wheel module has nothing to call. I will add that address and a SpinDailyWheelAsync method that follow the existing pattern exactly. The method takes an array of IReadOnlyDictionary<string, string> as context, puts it on a DailyWheelSpinRequest along with sid, and returns DailyWheelSpinResponse from the DailyWheel module's Dto namespace. Reusing the conveyor keeps the retry and error behaviour the same as the other calls, which is better than adding a separate channel.

The interface needs the matching member. In the communicator, the existing CallAndTryConvertAsync calls for wheel spin and collect get explicit type arguments. That is probably because another spin-shaped call now exists and type inference becomes ambiguous, so I still need to check those call sites. A test should check that the request goes to the spinDailyWheel address with the current session id and the context passed through unchanged, and that the typed response comes back.